When an invoice (Rechnung) whose goods are already booked out of stock is turned into a credit note (Gutschrift) with Übernehmen, booking the credit note does not put the goods back into stock once. Take an invoice for two pieces of A1: booking it leaves the article's stock at -2. The credit note made from it should bring the stock back to 0. It seems to inherit the invoice's "booked" state, so its own booking is skipped or wrong. Returns must restore stock exactly once, or inventory figures drift.

Booking the invoice through mnuDoc_BookOut_Click, with the serial-number dialog confirmed, lowers the stock of A1 by 2 to -2. The conversion runs through RecordConvertTo(35) and the frmDocs_Convert dialog. It probably copies the document and its positions, and with them whatever flag marks the invoice's stock as booked. When the credit note is then opened and booked, the code likely sees that flag and treats the goods as already moved. The stock stays at -2 instead of coming back to 0. The fix belongs where the conversion copies header or position data: the booked state has to be cleared for the new document and not carried over.

I would rather reset the flag on conversion than add a special case for credit notes in the booking routine. The booked state belongs to one document. Any converted document (delivery note, order, credit note) should start unbooked and decide its own stock direction from its document type. I still need to check whether the flag lives on the header, on each position, or on both. I also need to confirm that the booking for type 35 actually adds stock rather than subtracting it. If the serial-number dialog records per-position booking, that has to be reset as well.

The test has to pin down the whole sequence. Seed an invoice of type 30 for customer 4711 with A1 at two pieces. Book it and assert the stock is -2. Convert it, answering No to the prompt. Open the newest type-35 document and book it. Assert the stock returns to exactly 0, so the goods come back once. A stock of -2 would mean no booking, and -4 would mean the wrong direction.